When catalogue data is missing for a device, these calculations return their null or partial value marked Incomplete. This covers an empty distance between racks, a CPU with no maximum rack count, a missing AdressSpaceInput or AdressSpaceOutput property, and a null module or rack count. The code comments, and what users are meant to see, say these cases are warnings. Because the status is wrong, the gap in the data does not show up the way it should. These results should carry a Warning status so missing data is clearly flagged to the user.

Each of these calculations already handles missing data in the same way: it returns early with the value it has and an explicit status. For an empty distance that value is the running heightSum. For a null maxRackCount it is a null Number. For the address-space maxima it is the null property value. For the module-count limit it is whichever of maxModuleCount or maxRackCount is null. The status passed in every case is CalculationStatus.Incomplete. The comments next to these branches all describe the outcome as a warning ("flagged as a warning so the missing data is visible", "returned with a warning"). The code and its stated intent disagree, and Incomplete is probably not the status the result display treats as a warning.

The fix is to pass CalculationStatus.Warning in each of these early returns. I am not adding a new status or changing what the branches return. The values stay exactly as they are, and the non-null paths still build a CalculationResult from the value alone. Only the flag on the missing-data paths changes. I could change how Incomplete is interpreted downstream, but that would affect every other caller that relies on it, and the comments here clearly ask for a warning.

The same mismatch exists in sibling controllers, and I need to fix those together so statuses stay consistent. Some of them pair Ok with Warning, some pair Complete with Warning, and the backplane-current calculation uses FinishedSuccessfully and Undefined. I should match each file to what its own comments describe and not force one pairing onto all of them. I still need to check the remaining references to Incomplete and Complete elsewhere in the project.

A few edge cases matter. In CalculateMaxModuleCount, maxModuleCount is checked before maxRackCount, so when both are null the module-count value is the one returned. That order stays the same. The empty-distance case returns the partial heightSum and does not compare module heights. Tests should confirm four things: an empty distance yields heightSum with Warning, a null maxRackCount yields a null Number with Warning, a missing AdressSpaceInput or AdressSpaceOutput yields a null value with Warning, and a present value still comes back without that status.